Tidy two small spots in the PDF tab plugin code. A value is cast to float when it is probably already that type. The OCR translation window is looked up twice in a row just to hide it. Clean both up so the code is easier to read, without changing behaviour.

In the value-change handler, newValue.Value is cast to float before being turned into a string and checked for more than one decimal digit. The nullable is probably already a float, so the cast is noise. I'll drop it and keep the ToString, the Contains('.') check and the Split logic exactly as they are. I still need to confirm the declared type of newValue. If it is a double, ToString could give a different number of decimal digits, and the cast would matter.

In the capture path, the code already searches Application.Current.Windows for the window named "OcrTranslationWin" into winOcr. Then it runs the same query again into a separate window variable just to call Hide. I'll reuse winOcr and remove the extra variable. The null check, the 250 ms delay and the one-second _lastTime condition all stay the same. A test should check that the OCR window is hidden before the capture and that rounding behaves as before.